The shape renderers read the shape's adjustment values through a member called `class394_0`. The name says nothing about what the member holds, so every geometry calculation is hard to read and hard to maintain. Callers should be able to reach this data through a name that says it holds the shape's adjust values, and rendering should stay exactly the same.

Each shape renderer checks whether `Shape.class394_0` is null and whether its `arrayList_0` has any entries. Most then scale entries by the width, the height or the shorter side of the bounds, divided by 100000. In this file the three entries give the bar height, the gap (times `gainedNumber`) and the radius. The member's name is unclear, and many renderers repeat the same pattern, so I want one descriptive name: `adjustValues`. A local helper or an alias property in each renderer would leave the unclear name in place on the shape. Renaming the member where it is declared, and at every use, keeps a single source of truth. Any reference I miss becomes a compile error rather than a silent failure.

This is only a rename. The null check, the count check, the 100000 divisor and the way the list is indexed all stay as they are. That includes the known problem where a nonzero count below three makes the indexing here throw. I leave `arrayList_0` alone for now. The member's declaration and every other renderer need the same rename, so a project-wide search for the old name has to come back empty. Existing rendering tests should give the same output, with nothing new required.